The test helpers that read a private field of Form1 and simulate a left-button click on a DrawingView at a scene point are only usable inside their own test class. Other test classes in the ProgramRelayFBD.Tests project need the same behaviour, so the helpers should be reachable across that project.

In this test class, Field<T> uses reflection to fetch a non-public instance field of Form1 by name. Click turns a scene point into device coordinates through view.SceneToDevice and then calls OnMouseDown and the related mouse handlers through Invoke. Both helpers are private static, so a test class that wants to poke at Form1 state or click on the drawing surface would have to copy them. That duplication would drift over time.

The simplest fix is to make the two helpers internal. That keeps them inside the test assembly and leaves their behaviour unchanged. I choose this over moving them into a shared helper class because callers can reference them through the existing class name without further restructuring. Other classes will call them as members of this class, and whether that class itself is visible enough still needs checking. Nothing else in the file has to change, and Invoke and the drag helper can stay private. The existing tests should keep passing, and the new callers will exercise the helpers.